The code that keeps loose items still on a moving boat is hard to follow because of how its rotation variables are named. The hull rotation and its inverse swap names between the caller and the two helpers. What is called the "back" rotation in the main step is passed into a parameter called "turn", and the reverse happens too. Anyone reading it has to trace every call to work out which way each rotation converts. I want names that say plainly which rotation maps world poses into the hull's frame and which maps them back out. Behaviour must not change.

In the step method, the hull rotation is stored as `back` and its inverse as `turn`. `turn` is passed to `TryHold`, but `TryHold` names that parameter `back`. It uses it to turn the body's world position, offset from `at`, and its world rotation into hull-local values for the `Hold`. `back` is passed to `Keep`, which names it `turn` and uses it to rebuild world poses from the stored hull-local ones for `MovePosition` and `MoveRotation`, on the main body and on each extra part. The maths is right. Only the names are wrong, and they are wrong in a misleading way: the same word means opposite rotations depending on which method you are reading. Even the comment beside the inverse has to explain this.

The fix is to name each rotation by the direction it converts. I will call the hull rotation `toWorld` and its inverse `toHull`. The same names will be used in `Step`, in the parameter lists of `TryHold` and `Keep`, and everywhere inside those two methods, so one rotation has one name along its whole path. I considered keeping `back` and `turn` and just making them consistent across methods. Neither word says which frame you end up in, so the next reader would still have to check. Naming by the target frame makes `toHull * (body.position - at)` and `at + toWorld * hold.Position` read as what they do. The comment above the inverse also needs updating to use the new name, because it currently refers to `back`.

Nothing should change at runtime. I have to keep every multiplication order exactly as it is: the inverse goes on the left when recording and the hull rotation goes on the left when applying. The arguments still go to the same positions in the calls. The only thing that changes is what the receiving parameter is called, so the values that reach `TryHold` and `Keep` are the same as before. The extra-part loop in `TryHold` writes `PartPositions` and `PartRotations` with the same inverse as the main body. `Keep` reads them back with the hull rotation. Both need the rename too, or the split naming I am trying to remove would survive there.

While I am in this file, the drive clamp further down casts `drive.y` to float before passing it to `Mathf.Max`. `Unity.Mathematics.half` probably converts to float implicitly, so the cast adds nothing. I will drop it, but I need to confirm it still compiles and resolves to the float overload of `Mathf.Max`. The x component is still set to zero, y is still clamped at a lower bound of zero, and the original value is still kept in `_kept`.

Nothing outside this class should be affected. `TryHold` and `Keep` are private static, so renaming their parameters cannot break callers elsewhere. I should still search the class for anything else that refers to the old names, such as comments, so no stale wording is left behind.

Because this is a rename, tests should confirm that behaviour is unchanged rather than test anything new. One test: put an item on a hull that is rotated and offset, hold it, then turn and move the hull. The item's world pose, and any extra rigid body parts, should follow the hull and keep their hull-local offsets. If the two rotations were ever swapped, that test would catch it. A second, small test should check that the drive clamp still zeroes x and still raises a negative y to zero.